Service calls from the Android app sometimes go out without the "psk" SOAP header. The header only attaches when the call runs on the same thread that created the client, so clients created on a background thread send bare requests. Every call from a client should carry the header, whichever thread makes it.

Right now the constructor path calls AddCustomHeaderInformation with a new OperationContextScope over InnerChannel. That scope is never disposed. It replaces OperationContext.Current on whichever thread built the client, and the header is added to that context's OutgoingMessageHeaders. So the header belongs to the building thread's ambient context, not to the client. When WcfClientFactory.Create runs on one thread and the async call starts somewhere else, the message goes out with no header. As a side effect, the building thread is also left with a context it never asked for. Opening a scope around every call would mean touching every call site.

Instead I will make the header part of the client's endpoint. I will create an AddressHeader named "psk" in the "SecurityHeader" namespace and replace Endpoint.Address with a new EndpointAddress on the same Uri carrying that header. WCF sends address headers with every message, from any thread, and no thread's context gets replaced. I also no longer touch InnerChannel, which matters because the address probably has to be set before the channel is created. A null psk still returns early. The new address drops any headers or identity the old one had, and I believe it had none, but that is worth a quick check.

For the test, I will build the client on a separate thread and point SIDELINE_SERVICE_URL at a local TcpListener. The test then makes a call from the test thread and asserts that the raw envelope contains the psk element inside s:Header.